The BMP482 tool's code has confusing and misspelled names that slow down anyone maintaining it. The dictionary holding the last NVM read is just called "Dict". A public property is named like a private backing field ("_odrValue"). Local variables such as "datal" or "x", "y" and "lot" say nothing about what they hold. Several identifiers are misspelled ("Initilization", "presure", "temparature", "Altitue", "SealLevel"). Please rename these so the names say what each thing holds, with no change in behaviour. The register view, the NVM write, the ODR selection and the unit handling must all work exactly as they do now.

In this file the NVM register grid is filled from a form-level dictionary named Dict. It maps a row index from 0 to 31 to a list holding an LSB byte and an MSB byte. The NVM read code replaces the entry for a row if one exists and otherwise adds it. UpdateNvmRegisterView skips rows that have no entry. The NVM write loop reads two grid cells as hex and writes them to registers 0x2C and 0x2D, then steps the row by two. The first of those bytes sits in a local named datal, while its partner is already datamsb. The ODR combo handler sets _odrValue, which is a public auto-property even though its name looks like a private field.

The cause is naming only, not logic. I'm renaming Dict to _nvmRowValues because it sits next to other underscore-prefixed private fields and says what it stores. datal becomes datalsb to pair with datamsb. _odrValue becomes OdrValue to follow the PascalCase used by the nearby properties such as TemperatureUnit. I'm keeping the dictionary's type and its replace-or-add logic as they are. A different container would be a behavioural change and is out of scope. The comments that mention Dict by name have to change too, or they go stale.

Other files are affected. OdrValue is declared elsewhere, so its declaration and every reader and writer need the new name. Since it is public, I still need to check the whole project for references from other forms. The same goes for the renamed menu-item properties, but not for ObjectInitialization, which is private. The sweep also fixes spelling in other files (_pressureValue, _temperatureUnits, _temperatureAxis, dAltitudeInMeter, refSeaLevelPressureUnit). It gives the UID-decoding locals names tied to rows 26 and 27, and it renames the "temp" unit locals to "prev", since they hold the unit from before the change. Every use of each renamed identifier must be updated, or the build breaks.

This is a pure refactor, so nothing new needs testing, and there are no new edge cases. The existing edge cases are the ones worth confirming. These are a row missing from _nvmRowValues after a partial read, which should stay out of the grid. There is also a non-hex grid cell during a write, which should still throw partway through the 32 rows as it does today. A useful check reads the NVM, writes it back unchanged, and confirms the same register writes to 0x2C and 0x2D. It should also confirm that selecting an ODR still stores the index in OdrValue and calls HandleBMP580ODRComboBox. A clean build is the main proof that no reference was missed.